The grid pages build a hidden input for each dimension combination. Its value holds the Dim~Dom key, plus "@" and the member text for a typed dimension. When that member text contains characters such as an apostrophe, an ampersand or angle brackets, the rendered markup breaks. The value gets cut short or misread, so the wrong combination is posted back. Typed members with such text should render correctly, and the page should read back exactly the key that was written. This must hold for every dimension depth and on every page that builds these keys.

In this controller the table rows are built as raw HTML strings. For each combination, the first cell's text is followed by a hidden input with id HidDimDom_ plus the row's global counter. Its value is wrapped in single quotes. The value joins Dim~Dom pairs with "||", and for a typed dimension (PropPubBoolIsTypeDim) it appends "@" and PropPubStrDomText. The same pattern repeats in separate branches for one through five sorted dimensions, each branch handling ElementAt(n) down to ElementAt(0).

The trouble comes from PropPubStrDomText. For a typed dimension it is probably text entered by a user, and it is placed into the attribute exactly as it is. An apostrophe ends the single-quoted attribute early. The browser then drops the rest of the key or treats it as extra attributes. An ampersand can be read as the start of an entity, and a stray angle bracket can confuse the parser. In each case the key that the client script reads from the hidden field no longer matches the combination it stands for.

I will pass the whole value expression through HttpUtility.HtmlEncode, placing the call just inside the opening and closing quote literals. The other choice would be to encode only each PropPubStrDomText piece, because that is the part the code marks as variable. But dimension and member codes also come from data. Encoding the full assembled string covers them without picking fields one by one, and in each branch it wraps a single expression instead of many. The separators "~", "@" and "||" pass through HtmlEncode unchanged, so the key format the client splits on stays the same. The browser decodes the attribute when parsing, so reading .value gives back the original unencoded string. Whatever parses the key therefore needs no change.

Some edge cases need care. HtmlEncode in current .NET encodes the single quote, and that is the case that matters most here, because the attribute is delimited with single quotes. I should confirm the target framework behaves this way. The argument is always a concatenation, so it never reaches HtmlEncode as null. Untyped dimensions produce the same value as before, since their codes probably hold nothing that gets encoded. The id, the ClsDom class and DimCntr stay the same. The parentheses need attention, because the typed-dimension ternaries already sit in their own parentheses. The closing paren must come after the last ternary and before "' />". If it lands anywhere else, the code will either fail to compile or leave the tail outside the encoding.

The same key-building pattern appears in other controllers. These include the builder that walks entries 10 down to 0, the one that walks 14 down to 0, and the one with separate three-, four- and five-entry branches. All of them need the same wrapping, or the fix will work only at some depths. I also need to check that System.Web is imported wherever HttpUtility is now used. A search for "HidDimDom_" across the project should find any builder I have not yet covered.

A test should render a typed dimension whose member text contains an apostrophe, an ampersand, a double quote and a less-than sign. It should parse the generated cell HTML and assert that the hidden input's decoded value equals the expected Dim~Dom@text string exactly, for each depth from one to five. It should also confirm that an untyped combination's value is unchanged, and that the id suffix still equals DimCntr.